Unlocking the skill tree in the Rifleman building also unlocks the Machine Gunner building's skill tree once the game restarts. Each soldier building's skill tree should stay locked until that building's own screen unlocks it, and should keep its own state across restarts.

The Machine Gunner building's data handler saves its skill tree lock under _SkillTreeLockSaveKey, which is set to "RifflemanBuilding/SkillTreeLock". That is probably the Rifleman handler's key too, most likely copied over. While the game runs, each handler keeps its own state in memory. After a restart, both load from the same PlayerPrefs entry, so the Rifleman unlock carries over to the Machine Gunner. The fix is to give the Machine Gunner its own key, "MachineGunnerBuilding/SkillTreeLock". Players who already saved under the shared key may keep a Machine Gunner unlock they never earned. I accept that, but it still needs a look. I should also check the other soldier buildings for the same copied key.

The test should pin this down. It starts the base with Rifleman at BuildingLevel 2 and enters the building, then asserts the Rifleman tree is unlocked. It then saves PlayerPrefs, resets the engine and starts again. After the restart the Rifleman tree must still be unlocked and the MachineGunnerBuildingDataHandler tree must still be locked. The restart matters because only loading from saved data shows the key clash.